When an ad-hoc script targets roles, the tenants drawn from the matching machines include only tenants linked directly to a machine. Tenants reached through a machine's tenant tags are left out. Permission checks on those tasks, such as cancelling, therefore skip the tagged tenants. The tenants reached through a machine's tenant tags should count the same way as directly linked tenants.

This method collects the machines whose roles match the target roles. It materialises their environment ids and returns their TenantIds lazily, with duplicates left for the caller's Distinct. A machine tenanted only by a tag such as "TagSets-1/Tags-1" adds nothing to the tenant set. A restriction check that wants a tenant-scoped permission like MachineEdit then never looks at those tenants. The sibling role translation is being given the same expansion, so the two paths should agree.

I'll load all tenants through tenantDocumentStore, using the full table cache and all-permissions access, and build a TenantTagResolver from them. I'll concatenate each machine's TenantTags, resolved to tenant ids, onto the lazy TenantIds sequence and keep the dedup at the caller. The tenant query runs eagerly even when no machine carries tags. That is acceptable because it is cached, though guarding it is an option. A test should build a tag-tenanted machine in a role and show that acting on it needs the permission for the tagged tenant.